The voyage sheet control has no way to receive the workbook's selected sheet. Its vessel, cargo, port and result sections therefore cannot be pointed at the current voyage's data. When a voyage sheet is selected, each section should show that voyage. The vessel section should show the voyage's vessel section. When a different kind of sheet is selected, the sections should show nothing.

VoyageControl is a partial class. Its code-behind today only exposes the result section's tables for placing dialogs. Nothing on it takes the selected sheet from the workbook window, so the sections have no data context tied to the voyage. The time charter and cargo relet controls are getting a Sheet dependency property typed as ISheetVM for the same purpose, and the window can bind that to its selection. I'll give the voyage control the same property, with a change callback that sets each section's context directly. I won't set the control's own DataContext, because the sections need different objects. The vessel section takes voyageVM.Sheet.VesselSection. The cargo, port and result sections take the VoyageVM itself. When the new value is not a VoyageVM, the `as` cast yields null, and that null clears every section, reaching the vessel section through the null-conditional. That is the case where a time charter or relet sheet is selected.

Because the cargo and result sections bind to the view model directly, VoyageVM needs to expose what they read. Those are Data for the cargo rows and BunkerExpenses for the bunker rows. The window's binding to Sheet still needs a look. A test should confirm three things. Selecting a voyage fills all four sections. Switching to a non-voyage sheet clears them. Switching between two voyages moves the sections to the new voyage.